The random-nickname test in AccountTests reads the stub server's data file straight from disk. It walks up directories to find stubs/GameServer/server-data.json and parses it with Newtonsoft. That ties the test to the repo layout and to a JSON library. The test should still check the rename flow, without depending on where that file lives.

Right now the test clicks RandomNicknameButton and pulls the name out of the NickNameInput line on the screen. It then asserts that name is in the "nicknames" array of server-data.json. To find that file, FindData climbs from AppContext.BaseDirectory until the path exists. If the file isn't there, that loop probably never ends cleanly. It also drags in Newtonsoft.Json.Linq just for this one assertion. Checking the stub's data list tests the stub more than the game.

I'll drop that membership check, the FindData helper and the Newtonsoft using. Instead, after NickNameOKButton is clicked, I'll assert that the generated name was saved: CommonUtil.GetDataString("NickName", "") should equal it. That pins down the behaviour the player actually sees. The later check stays as it is: retyping the same name and clicking OK still shows the "don't change" error. Nothing else in the file should need that import, but I'll confirm the build.